In this physical inventory module, the zero written to the QuantityCommitted field is built with a needless conversion call. That call depends on a file-level alias for System.Convert that serves nothing else. Simplify the zero value and drop the clutter, with the SQL sent to the database unchanged.

The QuantityCommitted value is built as SqlValueHelper.ToSQLString(Convert.ToDouble(0)) in two places: once where a single field list is built, and once inside the per-item loop next to quantityValueItem. Convert.ToDouble(0) just turns the int literal 0 into a double at runtime. The double literal 0d gives the same value with no call, so I'll use that. I want the double overload of ToSQLString to be picked, just as it is today. If I passed a plain 0, overload resolution could choose an int overload and format it differently, so the d suffix matters. The field Type stays SqlDbType.Float.

With both uses gone, the "using Convert = System.Convert" alias has no purpose. I still need to confirm nothing else in the file calls Convert before I remove it, or the build breaks. A test should pin down that the QuantityCommitted string equals what ToSQLString produces for a double zero.